Empty function calls only parse at the top level. "four() * 2" compiles, but "(four()) * 2" is rejected, because the ')' that ends the empty call is taken for a misplaced operator once plain parentheses are open.

Stacked unary operators also go wrong. In "- -x + 1" the first minus is moved to the postfix output before its operand exists, so the expression does not evaluate as "-(-x) + 1".

Both forms are ordinary things to write. Empty calls should work inside any parentheses, and prefix operators should be able to follow each other.

In ParseOperator, a ')' that arrives while a value is expected counts as a role mismatch. The one exception is the empty call, and today that is recognised only when Paren == 0 and FuncParen > 0. That reads as "we are inside a function's parentheses and no plain parenthesis is open". Inside "(four())", Paren is 1, so the exception does not apply and the ')' is rejected. The paren counters are the wrong signal here. What marks an empty call is that the token just before the ')' is the function itself. The function's '(' probably leaves no entry in InFix, since ParseIdentifier counts it in FuncParen. So I check whether the last InFix token is an OperandToken of type OPERAND_FUNCTION. That test needs to be in the loop's break condition and in the later branch that accepts the mismatch without action. It also stays correct for calls nested in calls or parentheses at any depth. The FuncParen doc comment should then stop saying ParseOperator uses the split to allow "f()".

The second bug is in the infix-to-postfix loop. An incoming operator pops stack operators of higher-or-equal precedence, except that a waiting ':' stays for right grouping. When a second unary minus arrives, the first one has equal precedence and gets popped, although its operand has not been read yet. The fix is to leave equal-precedence stack entries in place when the incoming operator has Role 1, which I take to mean unary or prefix. Then "- -a" becomes "a - -".

I put the role check inside the equal-precedence half of the condition. A strictly higher-precedence stack top still pops as before, and that case should still be looked at for prefix operators of lower precedence. Binary operators keep grouping left to right. Only the incoming unary case changes.

Tests should pin down two cases. First, "(four()) * 2" with a resolver where four() returns 4 should give 8. Second, "- -x + 1" should give 5, with x probably 4 in the test variables. The existing conditional-chain test should keep passing.